Several things go wrong that the tests do not catch. At Speed 2, a creep that reaches the end of the path should cost exactly one life, and each shot or shell should hit a creep exactly once, whichever step of the frame it lands in. On a fresh install, the main menu shows Sound, Grass and Shadows as ON, but the first level starts muted with the grass hidden. The results screen should show the grade of the run just played, down to grade 0 for the worst run, and not the best grade kept from earlier runs.

Today the lives test runs only at normal speed and polls in half-second steps. The grades test covers runs down to 9 escapes and grade 1, and checks the saved grades but not the grade the screen shows. The options test clicks every option OFF and then ON, so it never plays a level with the first-run defaults untouched. Each of the three bugs sits in a path these tests skip. The tests should cover those paths before I trust any fix.

The first-run problem is the easiest to trace. On the first run TD_MainMenu sets muteToggle, shadowsToggle, grassToggle and the quality level in memory and then saves only FirstRun. ca_GameCore.Awake reads MuteMode, and Show_Grass reads Show_Grass, both from PlayerPrefs. A missing key reads as 0, so the level comes up muted and without grass while the menu says ON. I could have each reader pass a default of 1 to GetInt. I prefer to have the menu save MuteMode, shadow_enabled, quality_i and Show_Grass on the first run, because those are the keys Options already saves. Then every reader sees one source of truth, and the stale comments in ca_GameCore and Show_Grass need updating. The options test gains a first pass with an empty state: nothing is clicked, and the level must behave as if all three options are ON.

Speed 2 runs two steps per frame. A creep can reach the end in either the first or the second step, depending on the frame it was released on. I suspect the end-of-path handling, and also shot and shell impact, can fire in both steps before the object is removed. That would cost two lives or hit twice. The test has to force both cases. After Start I wait either 1 or 1.02 seconds and then click "Speed: 1" to switch to Speed 2, so the doubled steps begin on frames of different parity. Then I poll in 0.02-second steps, so the check sees the first life lost before the next creep can arrive. WaitFor needs an optional step argument for this, with a default of 0.5 so existing callers are unchanged. The new shot test uses the same fine step and places Goblins at three offsets, so impacts land in both steps.

For grades, I add a run with 10 escapes that should save grade 0. I also assert that the screen shows "texture grade" followed by the grade. I append a newline to both the expected text and the screen text, so the check matches a whole line ending right after the grade digit. In the campaign case the saved Level3Grade stays 4 after a worse run, yet the screen must show grade2. That check is what separates "this run's grade" from "best grade kept".

The tests should therefore pin down five things. A creep at the path's end costs exactly one life at Speed 2 on either frame parity. The creep count drops by one when that happens. Lives still run out and return the game to MainMenu. Every grade from 5 to 0 is both saved and displayed. A fresh start with no option clicked reaches the level with sound, grass and shadows on.